The hand-maintained PBSerializer read methods create a message lazily when an unknown field arrives and no instance exists yet. They do it in three statements: a local named `created` or `instance` or `inst`, a call to `NoteObject` on that local, and then an assignment to `obj`. Elsewhere in the same serializer the creation is written as one compact form, so these spots are needlessly verbose and inconsistent. I want every lazy-creation site in the default/unknown-field branches written the same compact way. Behaviour must not change: the same instance is registered with the reader before any extension data is appended.

In each read method's default branch, and in the field loop of messages with no known fields such as gInventory, an unknown field with obj still null creates the type with new. The code stores it in a local, passes that local to ProtoReader.NoteObject along with the reader, then assigns it to obj before calling reader.AppendExtensionData(obj). The empty-payload fallback after the loop already uses a shorter form: NoteObject(value = new T(), source). I want the default branches to match it.

Putting the assignment inside the argument, NoteObject(obj = new T(), reader), keeps the order the comments describe. The new instance is built, stored in obj, and registered before anything is appended. The value of an assignment expression is the assigned reference, so NoteObject gets the same object as before. Nothing else in these branches changes. The null check stays, so an existing obj passed in by the caller is reused, and AppendExtensionData still receives obj.

I'm deliberately not touching the known-field cases. Those use the `inst` local and redundant (object) casts, and only some of them get tidied here. Changing their shape is a separate decision, and mixing it in makes review harder. In sibling serializer parts I'll also drop the redundant (ProtoBuf.IExtensible) casts on AppendExtensionData. That probably relies on the message types implementing IExtensible, which the compiler will confirm. A test should decode a payload made only of unknown fields, for example into gInventory or gBuyInGameItemAck, both with a null starting value and with an existing instance. It should assert that the returned object is non-null, is the passed instance when one was given, and re-serializes the unknown fields byte-for-byte.